The visual elements' initialization method is named `arm`, and the name says nothing about what it does: every constructor calls it, and it resets the element to defaults through `__init`. It should be renamed `Setup` across all element classes, because the base class and overriders must agree on one name.

In WinControlElement2, the constructor calls `arm(false, false, GlobalContext)`. The override runs `__init` and returns false from a local that is also named `arm`. The name reads like something that enables or triggers behaviour, but the method only sets up defaults. Because `arm` is declared as an override, the base declaration has to be renamed to `Setup` as well, probably in the visuelembase code. Every other overrider has to be renamed too: PathElement3D, CamDisplayElement, SwitchElement, TextEditorElement, FrameElement and the other win and special controls. Any leftover `arm` override would stop compiling, so the compiler will find the ones I miss.

I am keeping the parameters and behaviour exactly as they are and renaming only. The local return variable is renamed `Setup` as well, so it keeps matching the method name, as the old `arm` local did. Comments that mention `arm` also need updating. A test should build each element and check that `__init` defaults are in place after construction and that `Setup` returns false.